When direct debits are posted, each tenant whose receipt is created should keep that run's processing date. Today the date is set only on the form's in-memory tenant row and never reaches the database. A later run then probably treats those tenants as unprocessed, and the direct debit can be posted to them again.

Inside the posting loop, when a tenant's receipt is created, the code sets DD_DateProcessed to PDate on TenantBindingSource.Current. After the loop, it ends the edit on ONjournalBindingSource, updates ONjournal through its table adapter and refills it. Nothing saves the tenant row. I can't simply save it with the tenant adapter either. The posting has just written that tenant through DAO, so the bound row is stale. Saving it would fail on concurrency or write old values over the posting's.

So I'll write the date the same way the posting does. For each tenant whose receipt is created, I open the database with guDBE, fetch the tenant by ID through OpenQuery, edit DD_DateProcessed and close the database. I'll keep setting the bound row so the grid shows the date, and end the tenant edit after the loop. The ONjournal save and refill go. That bound copy probably holds no new rows, since the posting writes its journal entries itself, but that still needs a look. The tenant always exists because it is the current row.

A test should post a tenant's direct debit and then read the Tenant table through DAO. It should check two things: DD_DateProcessed equals PDate, and the balance the posting wrote is still there.